The battle-over screen has two problems. The equipment list in the result panel never shows anything, because nothing is set up to draw its items. The league tips line can also crash the screen when there is no record of reward key counts. After a match, players should see their equipment results, and the tips label should show without error.

The screen's setup code assigns `listChestItemRenderer` as the item renderer for `grabList` and then calls `reloadData()`. It does nothing for `_mainNode.equipmentList`, so that list has no renderer and cannot draw its entries. I will wire `equipmentList.itemRenderer` to a `listEquipmentItemRenderer` in the same place as the grab list, before `reloadData()` runs, so the renderer is in place when data arrives. I still need to check that `listEquipmentItemRenderer` exists in this class with the right signature and that the list's item count gets set somewhere.

Separately, when `HadFirstWinEnemyReward` is true, the league tips text reads `_leagueRewardKeyCount.Count` with no check. If that collection is null, this throws. I considered returning early or skipping the label, but the star string and food icon are still worth showing. So I will guard with a null check and fall back to 0, boxing the first branch as object so the ternary type-checks.

A test should cover two things: the screen shows with `_leagueRewardKeyCount` null and reads "0", and equipment entries render.